The protocol manager's subscription methods are misspelled as AddProtocolListent and RemoveProtocolListent. The typo spreads to every manager, view and proxy that subscribes to server protocols. It reads badly, and it is easy for someone to type the correct spelling and get a compile error. The wanted outcome is for the methods to be spelled AddProtocolListener and RemoveProtocolListener everywhere, with no change in behaviour.

In the PK mode manager, OnInit subscribes _OnGetPKModeList to CMD_PLAYER_GETMODE and _OnPKModeChange to CMD_PLAYER_CHANGEMODE through ProtocolManager.instance.AddProtocolListent. OnDispose undoes both with RemoveProtocolListent. The same misspelled pair appears in many other places, including NewbieGuideManager, NpcManager, TipsManager, RechargeManager, RechargeProxy and several UI views. I could keep the old names as forwarding aliases. But that leaves two spellings in use, and new code could still pick either one. The plan is a straight rename with every caller updated in the same change. I need to grep the whole project for "Listent" so that no caller is left broken, including any dynamic or string-based lookup.

This is purely mechanical. The protocol ids, the handler delegates and the order of calls stay exactly as they are. That order matters in some views: GuildPowerActView subscribes before it sends its request, while NewCampWarPanel sends before it subscribes, and I should not touch either. The ProtocolManager declarations also need renaming, which is outside this file. A successful build is the main check. A quick smoke test should confirm that PK mode list and change replies still reach their handlers, and that dispose still unsubscribes them.